The number-parsing code in the PDF merging module calls reader methods with unclear names (bdqr, bdqp, bdqq). It is hard to tell which one reads a long, a float or an int. That makes the sign-handling branches hard to review and easy to get wrong. The methods should be renamed to say what each one reads.

The parser looks at the byte at `offset` in `source.Data`. If it is 43, it reads the value starting at `offset + 1` as is. If it is 45, it reads from `offset + 1` and negates the result. Otherwise it reads from `offset` itself. This same three-way branch appears for the long path, which sets `longParsed`, and again for the float and int paths, which set `parsed`. The trouble is that the reader methods have unclear names. A reader can only guess that `bdqr` produces the long, `bdqp` the float and `bdqq` the int by looking at which variable each result goes into. A mix-up there would not stand out.

I'm renaming them to `ReadLong`, `ReadFloat` and `ReadInt` and leaving every argument, branch and negation exactly as it is. This is a pure rename, not a rewrite of the parsing logic. The method definitions on the source type and every other caller across the project have to be renamed along with these call sites. A compile of the project is probably enough to catch any I miss. A test should confirm that unsigned, plus-signed and minus-signed inputs still give the same long, float and int values as before.